The column-settings endpoints in the web API misbehave. The role-level and account-level column lookups do not come back filtered to the signed-in user and the page or menu they were asked for. Fetching all columns for a table does not filter by the table name that is passed in. Saving a new column order reports failure (500) for ids that are not plain integers. These lookups should honour the user, the menu and the table name, and reordering should update the row it names, so the grid column screens work end to end.

The role-level lookup currently sends the query service an anonymous object with tableName, roleId, accountId and url, where url is the table name with its query string removed. The account-level lookup sends the same shape, with the menuName query value passed in as url. The parameter names the service queries bind are probably userId and menuName, so accountId and url never match and the filter does not apply. I am renaming the keys to userId and menuName and keeping the values as they are: the split url for the role lookup and the menuName query value for the account lookup. The comment saying the menu name goes in as url becomes wrong, so it goes. I still need to open QueryRole and QueryAccount and confirm the placeholder names rather than assume them.

GetColumnsAll adds " and A.name = @tableName" to the where clause. The column the Query SQL exposes is probably tableName, not an aliased A.name, so I am changing the fragment to match. The filter that drops names containing 扩展 or 专用 stays as it is.

PostColumnsOrders turns models.id into a number with ToInt(0). Any id that is not numeric, probably a string key, becomes 0, matches no row, and the call returns 500. I am passing the id through unchanged and letting UpdateOrders bind it. Its removed comment describes exactly this failure, so that goes too.

Tests should check that role and account lookups return only the current user's rows for the requested menu. They should check that GetColumnsAll returns only the named table's columns. They should also check that posting orders for an existing id returns 200 and saves the new order.